The dodge-roll crouch depth and the shell plate ripple both borrow LegB, which is a leg-geometry value. Retuning the legs then silently changes how low the body drops during a dodge, its recovery, the rise, and the plate pattern. Crouch and plates should stay fixed when leg dimensions change.

Today several places set crouch from LegB: the dodge entry, which scales it by go (t / 0.18, clamped to 0..1); the recovery coroutine, which scales it by s as it eases from 1 to 0 over 0.6 s; Leviathan's Rise, which uses 1 − q; and a held pose elsewhere that sets crouch to the full LegB. The plate builder also puts LegB in the sine phase that sets dv. LegB is a leg dimension, so none of these poses or plate shapes should follow it. Because roll, tailCurl and their 26/30 and 0.9 factors are already plain literals beside crouch, I write the crouch depth and the plate phase as a literal 2.1 as well, rather than adding another shared constant that would likely get coupled by accident again.

All five sites need to change together, or the ramps will no longer meet the held pose. A test should pin crouch at 2.1 at the full dodge and at zero once recovery ends, whatever LegB is. It should also check that plate dv stays the same when LegB changes. Any remaining LegB uses outside leg geometry probably still need a look.